The system update add-in no longer lines up with the updated shared update library, which now probably names the idle task stage differently and changes the set of execution types and several method signatures. The add-in should build against the current library again while still detecting an idle update task and still starting the scheduled silent installation.

Today the add-in decides whether an update task is idle by comparing the stored stage string with UpdateTaskStage.No.ToString(). It does this in two places: the progress-reporting branch that checks lastSessionId against sessionId, and SystemUpdate_DoAutoUpdate before it starts a background run. The idle member is probably named idle in the updated library now. These checks compare strings, so the rename matters beyond compiling. If the stage store still wrote the old text, the comparison would silently fail. I still need to check that GetUpdateTaskStage returns the new name. In the auto-update path, SearchAndDownloadInstallUpdates receives ExecuteType.ScheduleUpdate. That member is probably gone, so I pass ExecuteType.User.

Swapping the execution type is the risky part. The nearby comment calls this a ScheduleUpdate silent installation. I have to check what SearchAndDownloadInstallUpdates does differently for User, such as prompting, deferral or reporting, and make sure allowDefer and the options from GetScheduleUpdateOptions still produce a silent run. Related call sites in another file move from out to ref arguments and to a boolean IsPreloadSystem. Tests should check the idle-stage match and that a scheduled auto-update still installs silently.